When the background work that measures links fails, either because it throws or because no result was ever produced (for example, no inventory client is available), the completion handler crashes on a null result or ignores the error. The done event should always fire with a failed result that carries the error.

Right now OnRunWorkerCompleted goes straight to result.Success. If DoWork threw, e.Error holds the exception and result may still be null, or it may be stale. So either the handler throws a NullReferenceException, or it adds links from linkData even though the work failed. Either way, OnBackgroundWorkerDone probably never sees a clean failure. I only want to walk linkData and call Statics.ItsIModel.AddToMeasuredLinks when there is no error, result is non-null and result.Success is true.

For the failure path, when e.Error is set or result is null, I build a new MethodResult and add a GuiMethodResult with GuiErrorCode.generalExceptionInMethod. Its message is the exception's message, or String.Empty when there is no exception. A non-null result with Success false and no error stays as it is, so its own error codes reach the done event. I could rethrow instead, but callers expect a result through the done event. Tests should cover three cases: an exception in the work, a null result, and a normal failed result. Each must raise the done event with no links added.